Adding, removing or clearing interaction handles crashes with a null reference whenever the tool isn't attached to a host window yet, or has been detached from one. Handle changes should still succeed in that state. The window's scenes should be refreshed only when a window exists.

Right now AddHandle and RemoveHandle call the base method and, if it reports success, cast this.Window to IHostWindow and call UpdateScenes on it. ClearHandles does the same refresh unconditionally after base.ClearHandles. None of them checks whether Window is null. So any successful add or remove, and any clear, while the tool has no window throws, even though the base bookkeeping has already completed. That state is probably setup or teardown. I'll read the cast result into a local once and call UpdateScenes only when it's non-null. The existing condition that add/remove refresh only on a true result stays in place.

One thing to watch: an explicit cast still throws if Window is non-null but not an IHostWindow. An `as` cast would silently skip the refresh in that case, and I'd rather keep that mismatch loud. Tests should pin down three things. Add and remove with a null window must return the base result without throwing, and clear must not throw. A false result with a valid window must not trigger a redraw. Clear with a window must still redraw.